The language-component tests cover too little. Today they do not check that a string's text can be edited after it is added to the design. They do not check that controls marked for dynamic translation are re-translated when the language is re-initialised while unmarked controls keep their placeholder. They do not check that a missing language file is reported to the user and yields no strings. I want those behaviours pinned down so regressions surface.

The existing round-trip test builds a design with two strings. It switches the language to French and checks that `Get(0)` returns "Open" and that `Auto` turns a label's "##1" into "Save\r\nall". I want to extend it in three ways. First, add the first string as "Opn" and then overwrite `Strings[0].Text` with "Open". The later French assertion still expects "Open", so this proves an edit to an existing item reaches the saved file and is not lost to the value the item was created with. Second, create two more labels with the same "##1" text. I mark one dynamic and one not with `SetStringDynamic`, then call `Init()`. The dynamic one should come back as "Save\r\nall" and the fixed one should stay "##1". That separates controls re-translated on init from ones left alone, which the plain `Auto` check cannot do. I also need to confirm that `SetStringDynamic` and `Init` behave this way before relying on them.

Separately, I want a test for a missing file. I point `LNGXFile` at "Missing.lngx" and set `CurrentLanguage` inside the `Forms.Answer` helper, which probably answers the message box with OK and collects its texts into an ArrayList. So this file now needs `System.Collections`. The test should pin the exact message, "Could not open language data: " followed by the full path. It should also check that `Get(0)` returns null rather than throwing.